The chart's portfolio checks no longer build. They test the symbol flags against a nested enum on SymbolData that no longer exists. The portfolio branches need to compile again and still find out correctly when the chart's symbol is a portfolio, so the portfolio lookup keeps working.

Two getters here decide whether the chart's symbol is a portfolio. They mask ChartData.Symbol.SymbolFlags with SymbolData.SymbolDataFlags.CalcPortfolio. When the result is nonzero, they fetch MTSettings.Portfolios[StrSymbol]. The flag type has probably moved out of SymbolData into a standalone SymbolDataFlag enum, and the portfolio bit is now named PortfolioSymbol. The old reference no longer resolves. The sibling files are being updated the same way: IndEditorHost.DialogButtons, StreamerStates.Active, fully qualified ServerShared, and extra CryptoTradeIncrement arguments. So this is part of one consistent retargeting.

I keep the "> 0" mask test rather than switching to HasFlag. That is the smallest edit, and the enum's underlying type probably makes the comparison fine, though that's worth a look. Both getters need the identical replacement so they stay in agreement. I should confirm that PortfolioSymbol really means the same as the old CalcPortfolio bit, not some related flag. A test should build a chart whose symbol carries that flag and check that the portfolio branch is taken. It should also check that an ordinary symbol skips it.